Two things go wrong today. When the player has muted the game, the mute is lost on the next launch: volumes come back but the game plays sound again. Also, a server error on the level-complete leaderboard does not show the close button, so the player can't leave. Both should behave consistently.

The volume-loading block in the singleton restores musicVolume and soundVolume from PlayerPrefs and then sets doneVolumeSetting. It never reads the "MuteVolume" key, even though SoundSettingMute writes "True"/"False" there. So muteVolume and AudioListener.pause start unset after a restart. The simplest fix is to call SoundSettingMute with the stored string compared to "True" when the key exists. That sets the flag and the listener pause together, rather than assigning muteVolume directly and leaving AudioListener.pause out of step. Calling it should rewrite the same pref value, which is probably harmless. I also update the doneVolumeSetting comment to mention muteVolume. A test should restart the game and check that muteVolume and AudioListener.pause are both true.

For the leaderboard, the error path here calls progress_loadingbar.DecreaseProgressBar with serverError directly. That skips whatever the board does for its own errors, such as showing button_close. Instead I route it through HBBattleCompleteLeaderboard.NetworkError, which I still need to confirm exists and shows the close button. The test should assert button_close is active after a server error, not only in the no-internet case.